After winning level 3 from the farm's play button, the farm shows the DeleteChip reward window. Closing that window does not reliably put the booster in the stock, and the window can show again on a later return to the farm. The window should close with its Close button and the booster should land in the inventory exactly once. Later returns to the farm should not show the window again. This needs an end-to-end test so it cannot quietly regress.

The reward path runs through BoosterRewardEvent. It asks DefaultRewardController to show the booster dialog, then yields frames until the dialog's close callback fires. The closing hook has to put the reward in the stock, through ApplyBoosterReward, and then let a puppy bring a pack, through PuppyZoneView.AnimatePuppyEnter. That animation has to call its exit callback on every branch, including the branch where there is no new booster pack type. Otherwise the event never finishes and the farm is left waiting. That side is handled in the event and the puppy building. This file's job is to prove the behaviour from the player's side.

I'm adding a fact to the Match3View tests that starts a new game and buys the sheep through the tutorial. It then wins three levels from the farm's play button, using the new BuyTheSheep and WinFromTheFarm helpers on Match3World. The test waits for the EpicReward dialog and checks that its countText reads "1". It also checks that the DeleteChip count is still 0 before Close, since the reward should only be applied on close.

After clicking Close, the test asserts that the dialog goes away and the DeleteChip count becomes 1. It then reloads the Farm through the "LoadScene Farm" console command and waits for FarmView.IsLoaded. On that return, EpicReward must not appear and the count must still be 1, which pins down both no repeat and no double apply. The test finishes by asserting that the Errors collector stayed empty. The timed waits are loose by design, because scene loads and the loader's screen vary.